The GoodsReceiptPO controller and its sibling controllers (GoodsReceipt, ReturnPO) start with long lists of using directives, and many of them no longer match anything the files use. The clutter hides each file's real dependencies and draws in namespaces that can make short type names ambiguous. The unqualified `BaseController` in the partial class declarations is one such name. I want these files trimmed to the imports they actually need, and every partial declaration to name the same base class without ambiguity. Behaviour, such as the `api/GoodsReceiptPO/EditLineQty` endpoint, must stay exactly as it is.

The partial `GoodsReceiptPOController` file that holds `EditLineQty` imports a large set of namespaces. These include CatchWeight, CheckPointValidation, Exceptions, PopUpOptions, Translations, UDF, WorkflowStepSettings, the DataProcesses namespaces, the CustomEventArgs transaction namespaces, the ErrorHandler and Wrappers namespaces, `CylaLia.WMS.API.Tools.Managers`, `GeneratedClass`, and two aliases, `Item` and `Unit`. Probably most of these are left over from earlier code. The class is declared against a bare `BaseController`. With this many namespaces imported, and different ones imported in each partial file, it is hard to be sure which `BaseController` a reader or the compiler lands on. All partial declarations of one class must agree on the base type. I prefer to qualify it as `CylaLia.Base.BaseController` in every partial file rather than rely on whichever usings a given file happens to carry. Qualifying the name makes the base class the same no matter how the imports drift later.

I then cut the imports down to what the file body needs. The risky cases are the aliases and extension methods. If anything here still refers to `Item` or `Unit`, removing those aliases either breaks the build or, worse, binds the name to a different type from the remaining namespaces, so I need to check each use. In the same way, dropping a namespace can remove an extension method, or let another overload win. The build shows the first problem but not the second, so I need to look for extension calls whose receiver types have overloads elsewhere. I keep `Force.DeepCloner`, `Newtonsoft.Json`, `System.Web.Http` and the Model and Tools namespaces the body still touches.

The sibling partial files, and the GoodsReceipt and ReturnPO controllers, get the same treatment. Some need `System.Web.Mvc` kept for `SessionState`, and one needs `ControllerTools` brought in as a static import. A clean build is the main check. Beyond that, a test should call `EditLineQty` and a few other goods-receipt endpoints and confirm their responses do not change.